The alphaFade script is cluttered with noise casts. The alpha checks widen a float to double before comparing it, and the self-destroy call casts `this` to UnityEngine.Object. This is part of a wider cleanup across the scripts. The fade must behave exactly as it does now, only read more clearly.

Each frame, the update lowers the material's alpha by fadeSpeed times Time.deltaTime while alpha is above zero. Once alpha is at or below zero, it destroys this component and leaves the material where it is. The `(double)` widening adds nothing. Comparing the float against `0f` gives the same result for every value. The negated forms still treat NaN the same way, as `!(NaN <= 0)` and `!(NaN > 0)` are both true either way. The `(UnityEngine.Object)` cast is also redundant, because a MonoBehaviour converts implicitly.

I keep the negated conditions instead of flipping them to `> 0f` and `<= 0f`. Flipping would change NaN handling, and this pass is meant to preserve behaviour exactly. Only the component is destroyed, not the GameObject, and that stays so. The sibling scripts doing similar Destroy and Instantiate cleanups get the same treatment. A test should pin that alpha decreases per frame and that the component removes itself once alpha reaches zero.